The field in GraphBehaviour that remembers the graph point under the cursor has an unclear name, OutP. It holds a freshly dropped point, the end of an arrow being dragged out, or the first of the figures being moved, and the grace-margin check at the canvas edge reads it. Someone reading the drawing and moving code cannot tell from the name what the field means, so the edge logic is hard to follow. The field should have a descriptive name, and behaviour should stay exactly as it is.

The private GraphPoint field OutP is set in three places. After a click, the new point is moved to initialPosition and assigned to it. When an arrow starts, the new end point goes into it. During a move, the first element of moving, cast to GraphPoint, goes into it. In the ongoing arrow drag, OutP.MoveTo(position) moves the arrow's end. mouseOutOfBounds reads its X and Y. It compares them with the 8-pixel grace margin and with Parent.ActualWidth and ActualHeight minus that grace. It also looks at the difference between the cursor and the point to decide whether the user is pushing further past an edge. In every case the field means "the point currently following the cursor", and OutP says none of that.

I'll rename it to trackedPoint. I considered splitting it into separate fields for the arrow end and the moved point. But mouseOutOfBounds treats all three uses the same way, so one field with a clearer name fits. Splitting would add branching to the bounds check for no gain. Adding a comment to the old name would leave every use site just as hard to read.

The field is private, so the rename stays inside this class. I still need to search the rest of the class for any use of OutP outside the spots I know about, such as a reset when the state returns to Stop. Anything that uses reflection or data binding on the name would also need a look, though a private field is probably not bound. The existing behaviour stays as it is. For example, the cast in the moving branch throws if the first moving figure is not a GraphPoint, and FirstOrDefault can yield null. Both behave the same under the new name.

No behaviour should change. The existing checks still apply. Dragging an arrow end toward an edge should stop drawing once the point is within the grace margin and the cursor keeps moving outward. Moving a selection should update the point that the bounds check uses. A compile with no leftover references to the old name confirms the rename is complete.